The shared helper that gives the common status text of a selection is spelled "Mataril" instead of "Material". The sibling helper that parses budget input is spelled "Buget" instead of "Budget". Callers across the tab pages repeat these misspellings, which makes the methods hard to search for and read. Rename both to their correct spellings everywhere. Behaviour must not change.

In this ad-group tab page the status label is filled in two places, the single/else branch and the multi-select path. Both call BeidouObjectUtils.GetMatarilStatusText and store the result in a local also named matarilStatusText. They then fall back to SR.Editor_MultiSelected_Value when the string is empty. The helper itself is public static on BeidouObjectUtils. It is misspelled, and so is TryGetBugetValue next to it. No compatibility alias seems worth keeping, since these are probably internal design-time helpers. A plain rename that fixes every call site at once is simpler and leaves no stray misspelling behind.

In this file I rename the method reference and the local to materialStatusText. The getGroupStatusText wrapping and the empty-string fallback stay exactly as they are. The same rename is needed in the exclude IP, exclude word, QT word, picture creative, campaign and text creative pages. TryGetBudgetValue goes in the utils and the campaign grid's budget validation, along with the comment that mentions it. There is no logic change, so compiling the solution is the real check. An existing test of the status text for mixed and uniform selections should still pass once it uses the new name. I should also search for any reflection or string references to the old names.